On the desktop build, Esc does nothing in the menu panels. In the fire-mode panel, and in the other panels with a top back button, pressing Esc should go back the way that back button does. The exception is where Esc already cancels a keyboard rebind.

Right now the setup code finds every PanelMover whose name contains "BackButton", sits directly under the canvas and has a Button among its children. It moves each one under TopButtons and adds a BackButton component to its button, so that panel navigation can reach it with the arrow keys and press it with Return. Nothing maps Esc to these buttons. The project already has an ExitButton component that presses its button on Esc on the desktop, so the simplest fix is to attach ExitButton in that same loop. That is better than wiring Esc separately for each panel, because every back panel gets it in one place.

The catch is LanguageBackButton. It also serves KeyboardControls, where Esc cancels a rebind, so adding ExitButton there would probably make one Esc both cancel the rebind and leave the panel. I skip that one by name. The test should check that Esc in the fire-mode panel returns to OptionsPanel with FireModePanel gone. It should also keep checking that up, up, Return still goes back from KeyboardControls.